When disconnecting from a third-party proxy on the servers page fails, the rows reset to disconnected but the error escapes silently, and nothing tells the user what went wrong. The scheduled background diagnostics run off the UI thread, yet a failed check can show an alert and reconnect. Disconnect failures should be reported to the user, and the automatic diagnostics should do their UI work on the main thread.

Right now the disconnect handler calls `_tunnelManager.DisconnectThirdPartyProxyAsync()` inside a try with only a finally. The finally clears `_connectedProxyId` and resets `row.IsConnected` and `row.IsBusy`. The page state is correct either way, but the exception carries on to the caller. In an async event handler that probably means it goes unobserved or crashes, and the user gets no explanation. I want a catch that shows the exception message through `DisplayAlert`. I'm keeping the finally as is so the rows still flip to disconnected. The comment that says the exception "still reaches the caller" will no longer be true, so it has to change. The device security scan handler likely needs the same treatment.

The automatic diagnostics run is fire-and-forget through `Task.Run`, which waits 5 seconds on the cancellable token and then calls `RunDiagnosticsAndMaybeOfferFixAsync(silent: true, ...)` on a pool thread. A failed check alerts and reconnects, and that touches UI. Keeping the delay on the pool and moving only the call onto the UI thread with `MainThread.InvokeOnMainThreadAsync` puts the UI work where it belongs without blocking the page during the wait. Cancellation still throws `OperationCanceledException` through the awaited invoke, so the existing catch covers it. Tests should check that a throwing disconnect shows an alert and leaves the row disconnected and not busy, and that a rescheduled run cancelled within the 5-second delay never starts a check.